The editor tests build the main window directly. On a machine whose registry names an earlier install's strategy list, startup asks which list to keep, so the test blocks on that dialog. Tests should keep the current list and go on unattended. A new design-side test class needs the same start-up.

Right now the test constructor writes the Cross.lua and Trend.lua fixtures, then calls new MainForm(), shows it, and invokes btnStrategyStudio_Click through reflection to switch to research mode. When the registry points at an earlier install's strategy list, constructing MainForm raises a modal question. Nobody is there to answer it, so the test hangs on any machine that has that registry entry. The dialog appears inside the constructor, so it has to be dealt with at construction time. I will wrap the construction in Tools.Tests.Dialogs.CloseAll, which closes whatever boxes come up. That keeps the current list, which is the answer we want. I will not change the registry, because that would touch real machine state.

The new StudioDesignTests class needs the same research-mode main window. So I am pulling construction, Show and the reflective click out into an internal static Start() that returns the form, and the constructor will just call it. A test should pin down that the window reaches research mode whether or not the earlier-install dialog appears.